When the gold spin wheel opens, its highlight drifts off the slot the wheel last stopped on. Each new gold spin pushes the shader angle further out of line, so the glow often marks the wrong reward. The highlight should always sit on the slot that paid.

Right now, when the panel switches to the gold spin type, `AdjustAngle` is increased by `_SpinStopPosition * 60`. That treats the stop position as a step relative to the previous one. The wheel's stop position is absolute, though: it names a slot, not a delta. So the offset builds up over repeated gold spins and the shader angle wanders. It also never carries the base angle for slot 0. The fix is to assign the angle rather than add to it: slot 0 sits at 75 degrees, and each slot adds 60. I could instead reset `AdjustAngle` somewhere before adding, but a direct assignment removes any dependence on earlier state and any ordering trouble.

The test should seed Unity's random state so the slot is deterministic. It should run the free spin and then a paid gold spin. Then it should read the private `AdjustAngle` field by reflection and check that it equals 75 plus 60 times the slot. That slot comes from the wheel container's z rotation. The existing reward test already computes the slot that way, so I'll pull that calculation into a shared helper.